The splash-preview test for languages sets only LANG. On a machine or CI runner that already has LC_ALL set, the test does not control which language the game picks, so it can fail or pass for the wrong reason. It should pin the language on any environment.

Right now SplashPreviewFollowsLanguageThenMenuLoadsAt4s saves LANG, sets it to the case's locale (for example "uk_UA.UTF-8", expecting "Preview RU"), runs the splash scene, and restores LANG in a finally block. Under the usual POSIX precedence, LC_ALL overrides LANG. If the game's language lookup follows that order, which is probably the case, a host with LC_ALL set makes the LANG value irrelevant. The simplest fix is to set LC_ALL itself. It takes precedence over everything, so one variable decides the outcome. I still need to confirm that the lookup actually reads LC_ALL; if it only reads LANG, this would break the test.

I could clear LC_ALL and set LANG instead, but that means saving and restoring two variables for no gain. The restore still handles a null old value, because SetEnvironmentVariable with null removes the variable and so puts back an unset state. The test should keep checking that each InlineData locale gives its expected preview and that level 1, the Menu, loads afterwards, whatever the runner's own LC_ALL is.